Constructing a ProjectManagementModel should not silently give it a fresh random Id, the current time and an empty log list. The model should hold only what is assigned to it, so serialized and restored projects keep their own identity and tests stay deterministic.

Today the ProjectManagementModel constructor assigns a new GUID to Id, sets CreationTime to DateTime.Now and creates an empty _OperationLogs. Every instance, including one built only to be filled in or read back, therefore carries invented values. I am dropping that constructor and leaving these defaults to whoever actually creates a project. The project manager's CreateProject is probably that place, and it still needs a look, along with any other callers that relied on _OperationLogs never being null.

This serialization test currently creates the project with the default constructor and then calls _OperationLogs.Add(log). Once the constructor is gone, that list is null and Add would throw. I will build the project with an object initializer that sets Id to "p1" and gives _OperationLogs a list already holding the log. A fixed Id also lets the round-trip check compare identity instead of a random value. CreationTime is left unset here. The test should confirm that the serialized project comes back with the same Id, name and operation log contents.